The main form cannot be built and driven reliably from automated tests. Building it can fail before the toolbar images exist. The open-database dialog also does not start on Oracle, so connecting depends on whatever provider happens to be selected. We want the form to construct cleanly and the connect dialog to default to Oracle, so that the browse tests run end to end.

UpdateToolbarImages handles TabControl1.SelectedIndexChanged and the VisibleChanged events of TabPage1 and TabPage2. The tab pages change visibility while InitializeComponent is building them, and at that point imagingVariables has not been set yet. The handler then reads imagingVariables.StringImage and fails with a null reference. The smallest fix is to return early from the handler when imagingVariables is Nothing. That is safer than moving the image setup ahead of InitializeComponent or detaching the Handles clause. Once the images are ready, the next tab switch or visibility change refreshes the toolbar anyway, and I'll leave a comment saying why the guard is there.

In the connect path, when the call is not a refresh, I create frmOpenDB and set SourceTarget. I'll also check frm.rbOracle so the dialog opens on Oracle, because AppSettings.gstrOraInst is taken from AppSettings.connStr right after it closes. The browse tests probably rely on both fixes. A test should confirm that frmMain constructs without error and that connecting through the dialog lands on Oracle. Scripts created from the tree menu should show up as nodes, and failures should report ORA errors.